A file type description can only say whether a whole file name matches one of its extensions. Callers that hold only an extension cannot ask whether one type, or any type in a list, accepts it. They also have no plain way to get the extension a new file should receive. Both are needed when building save dialogs and checking extensions.

Today `Matches(fileName)` does two jobs at once. It pulls the extension out of the name with `Path.GetExtension`, then checks it against `Extensions`, ignoring case. Code that already has an extension, for example from a dialog filter or a typed suffix, must build a fake file name just to reuse that check. For a whole `FileTypeDescriptionList` it must write the loop itself. Nothing names the extension a new file gets, so callers probably index `Extensions[0]` directly.

I am splitting the comparison out into `IncludesExtension(extension)`, which expects the dot, and having `Matches` call it, so the case-insensitive rule lives in one place. The list gets its own `IncludesExtension`, built on `Exists` over the types. `DefaultExtension` returns `Extensions[0]`. That throws if a type has no extensions, and I still need to check whether the constructor ever allows that. Tests should cover: a mixed-case extension matches; an extension passed without its dot does not match; a name with no extension (empty string) does not match; the list finds an extension held by its second type.